If the app is closed while image downloads are still queued or in progress, those transfers should carry on once the app is started again, instead of being lost. Users who leave during a long batch expect every image they asked for to reach Saved Pictures. Nothing currently checks this, so it needs to be pinned down.

The only change I am making is a new test in this file; no other code file changes with it. So the aim is to lock in the behaviour: queued and running transfers must survive a restart and still finish. The test site serves three JPEGs from an index page, each registered with an extra 1000 argument, probably a delay, so the downloads stay busy long enough to interrupt. In Settings I select Concurrency 0, which probably limits how many run at once, and uncheck Confirm so nothing prompts. I wait until the scan is done and PendingDownloadsCount reads "2". That suggests one image is running and two are still queued, so both states are in play when I leave.

Before leaving, I assert that Saved Pictures is still empty, so nothing finished before the restart. Then I go back and dispose the phone. The second TestPhone uses keepFiles: true so that stored state carries over. The test waits until three images exist and Done holds. It then checks the exact names 0.jpg, 1.jpg and 2.jpg, which also catches a lost or duplicated file.